The contribution screen's purchase hooks and facility level-up rules are written with bare numbers. It wires purchase-complete callbacks by array position (0, 1 and 4), and treats 20 as the paid training level cap in two places. No one can tell from the code which product triggers which reward. Reordering the product list, or changing the cap, would quietly break purchases or level-ups here and on other screens that repeat the same numbers.

Purchases and the cap should be referred to by name, shared across the project. Behaviour stays exactly the same.

Today `OnEnable` subscribes `buySponser`, `facilityLevelUp` and `useFreezingTechnology` to `PurchaseProductArray[0]`, `[1]` and `[4]` on the `UnityIAPManager` singleton. `OnDisable` unsubscribes from the same three indices. `canFacilityLevelUp` returns true as soon as any entry in `TrainingLevelList` is below 20. The code that builds the result list uses 20 again: a level below 20 gains 4 when `trainingLevel + 4 <= 20`, and otherwise gains `20 - trainingLevel`. None of these numbers explains itself. Index 4 in particular only makes sense if you already know the order of the product array.

The risk is spread across screens. The CPU team select screen also hooks `PurchaseProductArray[4]` for the freezing purchase. If the product list is ever reordered, each literal has to be found and fixed by hand. If one is missed, a paid purchase fires the wrong handler or none at all.

The cap has the same problem. It appears twice in one expression and once in each check, so a partial edit would let the check and the gain calculation disagree. For example, the button could be enabled while the computed gain is zero or negative.

I will keep the array access and index it with a named product identifier cast to int. I will replace 20 with a shared project-wide constant. I considered two other approaches. One is exposing a named property per product on the manager. The other is looking products up by store id string. Both would mean reshaping `UnityIAPManager` and every caller. A named index keeps the call sites the same shape and reads clearly. A private constant inside this controller would be simpler, but the cap is a game rule and probably matters elsewhere, so it belongs in one shared place. I am leaving the per-step gain of 4 as it is. It is a separate value, and I don't want to widen the change.

The cast relies on the enum's underlying values lining up with the array positions. Sponsor must still be 0, facility 1 and freezing 4. That ordering needs a look where the product array is built, because a mismatch would compile cleanly and misroute purchases. Subscribe and unsubscribe have to use the identical expression. Otherwise `OnDisable` removes the handler from a different product, and the real one keeps a dangling callback after the screen closes.

The CPU team select screen has to switch to the same freezing identifier in the same pass. That way every screen agrees on what "freezing" means.

Tests should pin down that nothing changed in behaviour. Completing the sponsor, facility and freezing purchases should invoke `buySponser`, `facilityLevelUp` and `useFreezingTechnology` respectively, and disabling the controller should detach all three. For the level rule:
- Level 16 gains 4.
- Level 17 gains 3.
- Level 19 gains 1.
- Level 20 is skipped, and when every entry is at 20, `canFacilityLevelUp` returns false.